A few local variable names in this data class are misspelled. In the attendee insert and update paths, the contact ID local is called `inContactID`, which breaks the `int` prefix convention used by `intClientID` and the rest of the class. In the staff lookup that returns a combined code and name, the result string is `strStaffCodeNAme`, with a stray capital A. These typos make the code harder to search and read, and they invite copy-paste drift. I want the names corrected to match the class's existing naming style, with no change in behaviour.

The insert method and the update method each declare a local `inContactID`, default it to 0, and, for the campaign-attendees table, fill it from `GetIDFromContactName(strAttendeeName)` before the shared connection is opened. The value is later bound to the `@ContactID` parameter. The staff lookup builds `strStaffCodeNAme` by joining the trimmed code and the trimmed name with four spaces, and returns it, or an empty string if no row matches. Everything works. The only issue is that the names are wrong: `inContactID` drops the "t" of the `int` prefix the class uses elsewhere, as in `intClientID`, and `strStaffCodeNAme` has a capital A where it should not.

I am limiting this to a plain rename of locals. All three identifiers are method-local, so nothing outside their methods can refer to them, and no public surface or other file is affected. I could also reshape the surrounding code, for example folding the repeated pre-connection lookup into one place or changing how the staff string is built. That would mix a behaviour-touching refactor into a naming fix, and the comments about `GetIDFromContactName` closing the shared connection warn that ordering matters. So I leave the structure exactly as it is.

Each rename has to be applied to every use in its method, or the build breaks. In the insert method that means the declaration, the assignment inside the attendee branch, and the `@ContactID` binding. The update method has the same three uses. For the staff lookup it means the declaration, the assignment in the reader loop, and the return. I will check that no other local in those methods already uses `intContactID` or `strStaffCodeName`, because a collision would either fail to compile or, worse, shadow something. I will also search the class for any other stray use of the old spellings. String literals such as the SQL text and the parameter names like "@ContactID" stay untouched, since only C# identifiers change.

For edge cases, the default of 0 still holds when the table is not the attendee table or when no contact matches, because only the name changes and not the initializer or the condition. The empty-string result for an unknown staff ID is also unchanged, since the variable still starts as "".

A compile is the main check here. A quick regression test is worth pinning down as well. Inserting an attendee whose name matches no contact should still store ContactID 0, and a matching name should store that contact's ID, on both the insert and update paths. Looking up a staff ID with code "S01" and name "Name" should still give "S01    Name", and an unknown ID should still give an empty string.